Three problems in the map class need fixing. After deleting an object, the pending undo action stays set, so a later step can record the same deletion in the undo history a second time; a drag stop with nothing dragged does this. Locking or unlocking a layer to the state it already has wipes out an unsaved-changes mark, so edits can be lost without a prompt. Each render of the lit map also leaves bitmaps, graphics objects and a brush undisposed, which wastes GDI resources in long sessions. The history should hold each action once, unsaved changes should stay marked, and rendering should not leak.

CreateUndoActionForObjectDeletion builds m_oUndoAction, calls PostAction(null) and hands it to AddUndoAction, but never clears the field. Its own summary admits this: a later AddOldObject or AddNewObject would change an entry already in the history. The creation path clears the pending action once it is recorded. Because deletion does not, a later FinalizeUndoActionForObject sees a non-null pending action and adds it again. StopDrag probably reaches that method even when nothing is being dragged, which fits the symptom. The fix is to set m_oUndoAction to null right after AddUndoAction, as creation does, and to rewrite the summary to say so. I prefer this to making FinalizeUndoActionForObject check whether the entry is already in the history: clearing the field keeps both recording paths alike and also closes the mutation hazard the old comment describes.

In the lock method, Changed is assigned from (l.Locked == locked) ? false : true. So calling it with the current lock state sets Changed to false even when other edits are unsaved. The intent, per the comment, is only to mark a change when the state really differs. So it should set Changed to true when l.Locked != locked and otherwise leave it alone. The comment needs updating to say an unsaved change stays marked.

The light rendering path allocates freely. It creates a SolidBrush for the transparent fill and never disposes it. It also leaves the Graphics on LightImmuneImage open. When ObjectRenderedImage is rebuilt, the old bitmap is simply overwritten, so I call ResetObjectRenderedImage before the new allocation, which probably disposes the previous one; that is worth checking. The Graphics used for DrawObjects and FinalGraphics should be disposed once their drawing is done. LightImmuneImage can be disposed after Layer.Activate, since nothing later in the method uses it. I must be careful not to dispose ObjectRenderedImage or FinalRenderedImage, since both are still used afterwards. I also need to confirm that Layer.Activate does not keep a reference to the light-immune bitmap beyond the call.

Edge cases: a deletion followed by undo must still restore the object, so the history entry itself must stay intact; only the pending pointer is cleared. For the lock change, the real-change case must still set Changed to true. The same change set also reverses the transparency filter's meaning, so that its value is the share of alpha removed. That lives elsewhere and only affects tests I share a file with.

Tests should pin down two things. After deleting an object, a StopDrag with nothing dragged must leave the undo list count the same, and UndoAction must still bring the object back. Setting Changed to true and then unlocking an already-unlocked layer must leave Changed true. The disposal work is hard to assert directly, so existing rendering tests should simply keep passing.